The desktop player classes (Winamp, foobar2000, VLC, iTunes) are hard to read. They are full of redundant explicit casts: null cast to its type, `this` cast to object, lambdas cast to Func or Delegate, arrays cast to IEnumerable, and images cast to ImageSource. They pass a needless empty argument array to dispatcher calls, import namespaces they no longer need, and hold the process list in a field with the cryptic name `pL`. I want these classes tidied into ordinary idiomatic C# with clear names, without changing what they do, so future edits to the polling logic are easier and safer to review.

In the Winamp class, `_timer_Elapsed` stores `Process.GetProcesses()` in a field called `pL`. It then casts that array to `IEnumerable<Process>` and calls `SingleOrDefault<Process>` with a predicate wrapped in an explicit `Func<Process, bool>` cast. The predicate keeps processes that have a non-empty `MainWindowTitle` and whose name contains "winamp". Elsewhere in the class the code casts `this` to object when raising `onTrackChange`, casts null to `System.Timers.Timer` in `Dispose`, and wraps the album-image lambda in a `Delegate` cast with an `ImageSource` cast and `Array.Empty<object>()`. None of these casts changes overload resolution or behaviour. They only add noise. The `System.Collections.Generic` and `System.Windows.Media` usings exist only to support those casts.

My plan is to drop the casts and let inference do the work. An array is already enumerable for LINQ. The lambda converts to the predicate type. The bitmap source assigns to `Source` directly. `BeginInvoke` with just the `Action` resolves to the params overload with no extra arguments, which matches passing an empty array. I'm renaming `pL` to `processes`. It is private, but the same field name appears in the foobar2000 and VLC player classes, so I'm renaming it in both of them for consistency. In those files I'll also drop the null casts on the direct `_timer_Elapsed(null, null)` calls, and in VLC I'll rename locals like `num` and `length` to `dashIndex` and `dotIndex`. I'm keeping `new ElapsedEventHandler(...)` as it is, because it is explicit rather than misleading. Once the casts are gone, both usings can go.

I'm deliberately leaving the `SingleOrDefault` semantics alone. The existing comment warns that it throws when more than one titled process matches. Switching to `FirstOrDefault` would be a behaviour change and doesn't belong in a readability pass. Since behaviour should be identical, a test should confirm that the Winamp poller still finds the Winamp process and raises `OnTrackChange` with the same `TrackInfo` and sender. It should also confirm that the album image still gets set on the UI thread after initialization. The build itself is the main check that the removed usings aren't needed elsewhere in the file.